The test suites keep repeating the same noisy boilerplate. One is the full null/IsOpened/name-prefix check for the focused popup. Another is `StepUntil(() => false, n)` used as a plain frame wait. A third is a reflection read of the shop's private MenuState. The tests should read clearly and share one definition of these checks.

Right now LeavingTests checks for the exit popup with a long inline lambda: Popup.Focused is non-null, IsOpened, and its name starts with "Popup_Exit". It also stalls for 60 frames by calling StepUntil with a predicate that always returns false. That is a disguised wait, and readers can take it for a real condition. InventoryTests, PlayTests and LobbyTests repeat the same pattern. LobbyTests even has its own private Focused and Ok helpers. The reflection read of ShopPopup's MenuState shows up in several places too.

I'll move these onto TestEnv as shared helpers: Focused(prefix), Wait(frames), Ok() and a ShopTab property. Then I'll drop LobbyTests' private copies. The behaviour has to stay identical. Focused must keep the null guard, the IsOpened check and the prefix match. Wait(n) must step exactly n frames and ignore the result. Ok keeps its 12-frame pause after the click. No new test is needed, since the existing suites should pass unchanged and confirm the refactor.